The calculate-value handler in the grid controls is hard to read because its locals have meaningless names: selectedElements1, ii, selectedColumnValues1 and hostType1. A reader has to trace each one to learn what it holds, for example that the element list is what finally gets written, or that ii is the chosen column's index. Nearby grid code has the same problem (field045, flag, elInfo2, currentelem2). The handler should say what it does through its names, with no change in behaviour, so that later fixes to the calculation path are easier and safer to make.

The handler gets its starting data from CopyHostElementMarkGetDataFromDataGridREFACTORED. That call fills a parameter name, a category, a by-type/instance flag and a list of elements through out and ref arguments. If only one element comes back, the list is replaced with GetAllElementsAsElements() and dataRows with every visible row. The code then collects one selected cell per row, builds one value list per entry in kvpcil, and opens the CalculateValue dialog. Finally it walks the element list and writes calculatedValues into it by position. Nothing in this is broken. The trouble is that the names hide the intent.

selectedElements1 is the worst. By the end it is not "the selection" at all. It can be every listed element, and it is exactly the set whose parameter gets overwritten, so I am calling it elementsToChange. That also pairs naturally with the existing loop variable elementToChange.

ii only records the index of the first column with a selected cell, after which only that column is collected, so it becomes selectedColumnIndex. selectedColumnValues1 has no sibling without the suffix; it is simply one column's values before they are appended to selectedColumnValuesList, so the suffix goes. hostType1 holds whatever ElementInfoUtils.GetObjectTypeAsElement returns for the row's element. It is used as a fallback when the instance has no such parameter. Nothing there is specific to hosts, so elementType is more honest.

I am only renaming. I am not restructuring the method or pulling pieces into helpers. The method already carries a lot of explanatory comments about ordering and fallbacks, and splitting it would make a review much harder to check. Renames keep the review mechanical. For the same reason I am leaving the cell-collection loop alone, including its checks against selectedRow.Cells rather than the current row. That logic probably deserves its own separate look, and mixing it into a rename would muddy both changes.

I need to check that no new name collides with an existing local or field in the same scope. elementType and selectedColumnIndex are the likely risks in a long method. The comment that describes calculatedValues being matched by position has to name the new variable too, or it will point at something that no longer exists.

The same cleanup belongs in the neighbouring grid code:
- field045 becomes elementIdColumnName, along with the comment in miDistinctValues_Click that refers to it.
- flag, in both copy/calculate handlers, becomes isModeless, because it is literally !FindForm().Modal and controls whether a transaction is started and committed.
- elInfo2 and currentelem2, where the ElementInfoCS is added to both selectedElements and allElements, become elementInfo.

Since these are all private locals or fields, nothing outside the class should need to change, but a full build will confirm it.

There is little new to test, but the existing behaviour is what the renames must not disturb. A test should confirm three things:
- With a single selected element, the calculation still covers all visible rows and all listed elements.
- Calculated values still land on the elements in the same order as the rows.
- When the instance lacks the parameter, the fallback to the element's type still supplies it.